Some answer classes, among them the friend-list answer and the one that exposes lastLoginTime and leader data, carry a comment pointing readers to a notes file under a local working directory. That path means nothing to anyone else and the note adds nothing the property names don't already say, so the comments should go.

Above the property groups in at least two answer classes sits the same comment. One group is friendCount and reqFriendCount; the other is lastLoginTime, leaderNo, leaderLevel and the rest. The comment says these are the keys callers read and points to a server-notes markdown file by an absolute path. That path belongs to one person's workspace, so it is useless to anyone else and will go stale. The properties are just thin getInt/getLong wrappers over named keys, so the names already say what is read. I am dropping the comment rather than rewriting it to point somewhere shared, since there is no shared place I can honestly name.

This only touches comments. The getters, key strings and return types stay exactly as they are. The same comment is probably pasted above other answer classes in other files too, so I should search the project for the path and remove every copy. No behavior changes, so there is nothing new to test beyond the build still compiling.